The shared state used by the search, list-edit and extended-input screens exposes fields with terse abbreviated names such as nPrc, bEnt, qSel, bCelEdt, nBdrSty, qHedA and bImeA. Anyone reading the sheet setup code or the master-lookup flow has to guess what each one means. I want the fields that are hardest to read given clear descriptive names, with every caller across the forms kept working. Nothing users see should change: lookups, captions, IME settings, number formats and sheet styling must all behave as they do now.

This form drives several condition sheets. The master-reference branch sets MasterData.nPrc to 1, calls aZzc_Mas, returns early unless MasterData.bEnt is true, and otherwise writes MasterData.qSel into XtaStr1. Each sheet-building routine fills CurrentSettings before InitializeSheet. Among those settings, bCelEdt turns off direct cell editing and nBdrSty picks the border style. Row-header captions come from HeaderState.qHedA, qAahHedA or qXpdHedA depending on the header number. The string sheet also reads bImeA, bAahImeA or bXpdIme for IME mode, and the numeric sheet reads bNumCmaA and nNumKtaA for comma and digit formatting.

The trouble is readability. Type prefixes and clipped abbreviations hide what each field means. The only way to understand one is to find where it is declared or to lean on the Japanese trailing comments. I will give the worst of them descriptive names. On MasterData: MasterPrice, MasterEntry, MasterSelection. On CurrentSettings: CellEditEnabled and BorderStyleIndex. On HeaderState: HeaderNames, AahHeaderNames, ExportHeaderNames, ImeEnabled, AahImeEnabled, ExportImeEnabled, NumberCommaEnabled and NumberKetaCounts. Fields that read well enough, such as nOprMod, bResizeCol, nScrBar, nRowHei and bNumZero, I am leaving alone for now so the change stays bounded.

I could add alias properties under the new names and keep the old ones for a while. That leaves two names for the same state, and nobody would ever take the old ones away. Renaming the declarations outright is better, because the compiler then reports every reference I miss. Since these are shared objects, the rename has to reach every form that uses them. ExtendedInputForm, ListEditForm and ConditionListForm all set the master parameter, check the entry flag, read the selection, fill CurrentSettings, or index ImeEnabled per text column. I will also pick up the nearby fields those forms touch that are just as opaque: LocalSettings.qClpXpdCW, LocalSettings.bChkDiaFin, CurrentSettings.nCelBakClr, ChangeRange.bEnt and SplashWindow.XtaAas1. Other callers probably exist, so I will build the whole solution rather than trust a text search.

The rename must not shift any indexing or control flow. The address-book branch still maps headers 81 to 84 through iHed - 78. The numeric branch still derives i2Hed as ScienceHeader minus 36 minus 12. The captions for headers 80 and 86 still read index 2 of their arrays. The early Exit Sub on a cancelled master lookup has to stay exactly where it is. Otherwise a cancelled pick would overwrite the cell in this form, or set the changed flag in the list forms. With blocks that assign to CurrentSettings members need the same care, because a stale member name inside a With only fails at the line where it is used.

Some comments still name the old fields. One above the master-reference case mentions nPrc and bEnt, and one in ListEditForm mentions bImeA. I should decide whether to update them or leave them, so they don't point readers at names that no longer exist. I also need to check whether any serialization or settings persistence relies on member names such as the LocalSettings fields. If it does, renaming could break loading of stored settings, and that needs a look before I rename them.

Behaviour has to stay identical, so the tests are about what stays the same. Opening the master reference and cancelling must leave the text cell unchanged, and confirming must write the chosen value. Captions for headers 1–36, 80, 81–84, 85 and 86 must match what they show today. IME mode and numeric comma and digit formats must stay the same per header. The check, date and numeric sheets must keep editing disabled and their border style. A clean build of the whole solution is the first gate.